The workhours mapper still targets appointment-kind values that the exporter's types no longer offer. It uses General and OffHours and imports Emergency, Inpatient and OutPatient interface namespaces it does not need. The mapper should express the same classification with the current AppointmentKind values, an ordinary visit and a home visit, so that the export code builds and classifies appointments correctly again.

Right now MapKind turns visit-kind code "1.4" into AppointmentKind.General and "2", "1.31" and "1.33" into AppointmentKind.OffHours. Anything else gives null. When a Workhours entry is built, it is marked OffHours if any of its appointments is OffHours, and General otherwise. The AppointmentKind that this mapper sees probably comes from the import API types now, which have Visit and HomeVisit rather than General and OffHours. Other mappers are being moved to the new names in the same way, for example EntryKind.Hospitalization and NoteImportance.Information. So I keep the structure and swap the values. "1.4" becomes Visit and the three other codes become HomeVisit. The workhour rule becomes "HomeVisit if any appointment is HomeVisit, else Visit". That keeps the old rule that one special appointment marks the whole day.

The using directives for Emergency, Inpatient and OutPatient go, since nothing here needs them. The doc comment on MapKind has to say "not Visit" so that it still matches the code. Null or unknown codes must keep returning null and must not fall back to Visit.

A test should pin down:
- each of the four codes maps to its kind;
- an unknown code and a null code give null;
- a workday with one HomeVisit appointment becomes HomeVisit;
- null or empty appointments give Visit.

I still need to check whether HomeVisit really has the meaning that OffHours had for codes "2", "1.31" and "1.33". The compiler cannot tell me that.